The best-performers summary chart in the trading journal no longer fits the journal item model. Journal items now expose instrument, profit and trade state directly instead of through a nested Trade object. The summary controls also need their core passed to the base class, and errors should go to the core's log instead of a popup window. The chart should keep ranking instruments by summed profit, top winners and worst losers.

Right now CtlBestPerformers projects each item to x.Trade and groups by Trade.Instrument. It sums Cost.Profit per group and labels the bars with Instrument.ToString(). In the catch block it calls Core.Loggers.Log and ExceptionWindow.ShowExceptionWindow. The constructor does not pass core to the base. TradingJournalItem no longer looks like this: the sibling controls that change with this one (period P&L, strategy ranking, win/loss, direction) use ProfitValue, TradeState, Position and StrategyTag on the item itself. So this control has to follow the same shape.

I'll group directly on the item by instrument symbol. I take x.Instrument?.Symbol and fall back to x.TradeState?.Instrument?.Symbol when the item has no instrument of its own. Each group sums ProfitValue. Because the key is now a string, the labels can be added as they are, with no ToString. One edge case: if both symbols are null, the key is null. Those items then form one unnamed bucket, and that null label still needs a look when the chart binds. I keep the take-15 from each end. As the existing comment says, with fewer than thirty instruments the profit and loss series overlap.

The exception handler should log through Core?.Log?.InfoException with the "TradingJournal" source and stop showing a modal window. I also spell out the Chart field as the fully qualified System.Windows.Forms.DataVisualization.Charting.Chart, the same as in CtlPeriodPnL. A test should check that items with only a TradeState instrument land under the right symbol, that profits are summed per symbol and ordered descending, and that an exception is logged rather than thrown.